The input information window (Ctrl+F11) is meant to show the values entered at each design step and let the user export them to Excel. Nothing checks that it lists the steps a design has gone through, or that the export file actually holds that content, so a regression here would go unnoticed. I want a regression test for both. I also want a way to drive the whole layer-by-layer design flow, and the save dialog, while recording the grid and messages at each step, so I can see how the UI behaves when something looks wrong.

The test class already has the pieces I need. `DesignOneCore` builds a simple design. `Invoke` calls non-public members on a form. `Select` picks combo values by text. `quDialog` queues handlers for modal dialogs as they open. `lstMessage` collects message boxes, and `Text` reads a control's text. The existing tests cover design and naming. The input information window is reached only through the Ctrl+F11 shortcut, and no test opens it, so none checks what it contains.

For the real test, I run `DesignOneCore(false)` and then send the shortcut by calling `ProcessCmdKey` on the main form with an empty `Message` and `Keys.Control | Keys.F11`. That follows the user's path instead of constructing the window by hand. The window is modeless, so I fetch it from `Application.OpenForms["FmRef"]` and cast it to `CableBuilder.Forms.FmRef`. Its first table marks step header rows with `구분 = '1'`, and the `입력정보` column holds the header text. After a one-core design that stops at insulation, I expect exactly "★시스템 정보", "★도체", "★절연체", in that order. Comparing the whole array pins both the set of steps and their order, so a missing, extra or reordered step fails the test.

For the export, I call `dataGridView_ExportToExcel` directly with a path and `fr.dgvShow`. Clicking the toolbar button would probably open a save file dialog, and I would then have to fill in the path through the dialog queue. Passing the path keeps the test focused on what is written. I name the file in the temp folder with a Guid so parallel or repeated runs cannot collide. I open it with ClosedXML and assert that some used cell reads "★절연체", then delete the file. Checking one late step proves the grid content reached the file without tying the test to the exact cell layout, which is probably more likely to change.

The other part is diagnostic. `DebugAll` walks through every stage: system, conductor, binder, insulation, shield bed, shield, shield binder, interstice/unit, unit binder, armour bed, armour, armour binder and sheath. At each stage it answers the dialog that opens and selects a combo index. `Dump` prints the `LaZCableDia` text, the accumulated messages and the first 16 columns of each grid row, then clears the messages. `Shot` pumps events and captures the screen with the `import` command into `/tmp`.

`DebugSaveDialog` lists every control in the save dialog and types a path into its editable combo. It then presses the button labelled "Save" or "저장" and reports whether the file appeared. Both debug tests print output and assert nothing. They depend on `import` being installed and on a writable `/tmp`, so they are only useful in an environment that has both. I also pick controls by index and label, which ties them to the current combo contents and dialog layout.

None of this touches production code; only the test class grows. The regression test is the part that has to stay reliable. It should pin down three things: the shortcut opens the window, the step headers match the completed steps in order, and the exported workbook contains the listed text.